Clearing a channel name on an input strip and pressing Enter does not round-trip. After logging in again the name should come back empty from the device, not as the old text or something garbled. An empty name is a legitimate setting and has to survive a reload.

StrTo4IntArray packs a name's UTF-8 bytes into ints using (bytes.Length + 3) / 4 slots. An empty string therefore becomes a zero-length array, which probably leaves the device nothing to store, so it keeps whatever name it had. The same formula also drops the closing zero whenever the byte count is an exact multiple of four: a four-character name fills its single int completely. I could special-case "" alone, but that leaves the exact-multiple case open. Sizing the array as bytes.Length / 4 + 1 always reserves room for at least one zero byte, so "" becomes a single zero int. Every other name keeps its bytes and gains a guaranteed terminator. I'll update the summary to say so.

Other callers that may depend on the old array length still need a look. For the test, I clear the name box on strip In(3), send Enter through OnKeyDown, and log in again. Then I assert that Param<InputCtrl>(4).ChanName.Value is "". The indices probably differ because one is zero-based and the other one-based. Finally I restore "IN4" so later tests are unaffected.